When a web proxy is passed to Init, the local relay ignores the ingestion endpoint set in the connection string and always forwards telemetry to one fixed, hard-coded public endpoint. Users with a custom or regional IngestionEndpoint therefore have their proxied telemetry sent to the wrong place. The relay should forward through the proxy to the configured ingestion endpoint.

Today TelemetryProxy holds its destination as a constant HTTPS track URL, so whatever the configuration says, the relay opens a tunnel to that one host. That is also why the existing test only asserts that the proxy's first line starts with "CONNECT ": it never checked the destination. The fix is to let the relay take its target from outside. Where it is started, the telemetry channel's EndpointAddress still holds the configured endpoint before the relay's own address replaces it. So I read it there and hand it to the relay, turning DestinationUrl into a settable property. That seems better than parsing the connection string again inside TelemetryProxy, which would duplicate the endpoint logic the channel already has. It probably already ends in the v2/track path. The property must be set before Start, and the ordering at the call site needs care.

The test needs adjusting too. Its endpoint is a loopback address, and a web proxy never serves loopback, so the request would skip the proxy and the listener would see nothing. I'll switch it to a non-loopback name under a reserved domain. Since that is plain HTTP, the proxy should get an absolute-form "POST <endpoint>/v2/track " request line, and the test should assert exactly that instead of CONNECT.